Two problems show up when an archive is scanned. First, if an archive was registered while its folder was empty, a file added later is recorded on the next refresh as a "new file name found", as if it belonged to the registration. It should be flagged as unexpected, like any file that appears after registration. Second, progress during a content read is misleading. The item counts should cover only the files being read, and the file currently being read should not count as completed. For example, a read of 2 files out of 6 listed should end at "2 / 2 files".

Today the metadata listing in `FileSystemArchiveScanService` decides how to label a file it has never seen using `firstScan`, which is `existing.Count == 0`. The intent is that the registration's first listing labels files as new, and registration then adopts them through `AdoptCurrentInventoryAsync`. Every later listing should label such files as unexpected. The heuristic breaks when an archive is registered empty: nothing is adopted, the catalog still has no records, and the next refresh takes the "new file name found" branch again. A file that appeared after registration therefore never gets the unexpected label.

The archive's record count cannot tell a registration listing from a later one, so I will not try to infer it from catalog state. The caller knows, so I'm adding `RegistrationListing` to `ArchiveScanOptions` with a default of false. The metadata branch will check that flag and drop `firstScan` completely. The registration flow in `MainWindowViewModel` has to pass `ArchiveScanOptions.Refresh with { RegistrationListing = true }` for its first listing. So does the test helper `RegisterAsync`, which otherwise would start labelling registered files as unexpected and change what every test built on it expects. Any other place that drives a registration listing probably needs the same, and I should search for callers that build registration scans. I'll also rewrite the comment above `byPath` to describe the rule the way it now works.

On progress, the hashing block declares `totalBytes`, `doneBytes` and `done` as locals inside `if (options.HashFiles)`. The per-file reports pass `targets.Length` as the total. Any report made outside that block has none of this information and probably falls back to listing-wide numbers. I'll declare `total`, `done`, `totalBytes` and `doneBytes` once, before the block, starting from `snapshot.Files.Count` and `snapshot.TotalBytes` so a plain listing reports every listed file. The read then reassigns them to the targets it actually reads. Whatever reports the final state can use these values, and a read reports a count of its own targets.

The "not the one being read" part comes from `Progress<HashProgress>`. It posts callbacks asynchronously, and the lambda captures `done` by reference. A report about a file still being read can arrive after `done` has already been incremented, so that file shows as completed, and the report also arrives late and out of order. Switching to a `ReadProgress` that reports on the calling thread keeps each report consistent with the loop state at the moment it is made. I still need to confirm that `ReadProgress` is synchronous and fits the hasher's progress parameter.

For edge cases: a read cancelled mid-file should leave its last report showing only the files actually finished. The files already hashed should stay saved, and the next run should read only what remains. An empty registration must still succeed with zero discovered files.

The tests should pin both behaviours down. For the empty archive: register it with no files, add one, refresh, and assert the file is a single observed-only record whose `LastError` is the unexpected-file template. For progress: add three unexpected files to a referenced archive and use a 4-byte buffer. Cancel once reports have named a second distinct path, then assert the last report shows total 3, completed 1, and that exactly one observed-only file has a saved digest. Re-running should read the other two and end at total 2, completed 2.